Team-level queries such as the highest word level among heroes, the total word level, and the check for a "回城" (return-to-town) skill throw a null reference error when the team's hero list has empty slots. These queries should skip empty slots and still return results for the heroes that are present.

Each of these Team methods loops over listHeros and dereferences every entry straight away: hero.GetWordLevel, hero.GetTotalWordLevel, or hero.listSkills. If listHeros holds a null, for example an empty formation position or a hero that was removed by nulling its slot, the loop throws before it can finish. Guarding inside each loop by skipping null entries is the smallest fix. It keeps the list's positions intact, which other code probably indexes by slot, so compacting the list or removing nulls at insertion time would be riskier. The max search still starts at -1, and with the guard, a team made up only of empty slots gives the same result as an empty list.

Other loops over listHeros, in this class and elsewhere, probably need the same guard and should be checked. Tests should build a team with a null in the middle of the list and assert that the max and total word-level results, and the 回城 skill check, match the results for the same team without the null.